The customer editor (frmCadCliente) has no way to pick a customer's category, area or class. Customers created there are saved without that classification, and they probably do not show up in Acompanhamento de Clientes, which seems to rely on it. Users then have to fix each customer elsewhere before follow-up can see them. The editor should let the user choose a category, area and class, store them with the customer, and show them again when an existing customer is reopened. A customer saved this way should then be listed in Acompanhamento de Clientes.

Today the editor saves name, state, city, contact, status and notes, along with other fields such as the change date. It never fills IDCATEG, IDAREA or IDCLASSE on the CLIENTE it writes. The existing test matches that narrow scope. It fills txtNome, cbUF and cbCidade, clicks btnGravar_Click, and checks only that the dialog returns OK and that NOME was stored. So nothing catches the real gap: a customer made here does not reach the follow-up screen. I expect the follow-up query needs category and class to list a customer, though I still need to look at it to be sure.

The project already has lookup controls for these values: ucPesCategoria, ucPesArea and ucPesClasse, exposing wIdCategoria, wIdArea and wIdClase. The last name is spelled oddly, but it is what the control exposes. I'd rather put these controls on the form than make the follow-up query tolerate unclassified customers. Category and class are data the business wants recorded, and loosening the listing would hide the missing data instead of collecting it. Adding the controls means placing them above the notes field and moving meObs, btnGravar, btnCancelar and the client size down to make room. Each control also has to be loaded on open with getCategoria, getArea and getClasse.

There are a few edge cases. A picker left empty reports 0, and that should be saved as null rather than as a foreign key of 0. When an existing customer is loaded, Convert.ToInt32 on a null id gives 0, which should leave the picker empty, but I should confirm the controls accept 0. Area stays optional and the test does not need to set it.

The test should cover the whole path. It creates its own CATEGORIA and CLASSE under a fresh random IdEmpresa, so the data is isolated. It sets the picker values through reflection, using a small generic field accessor that the existing Set helper can reuse. After saving, it checks that IDCLASSE was persisted. Then it opens frmCadClienteAcompanha and ticks chbSemMovimento, since a brand-new customer has no activity. It runs the search handler and asserts that the DataTable behind gridProduto has exactly one row, named "Padaria Central". Using Single() depends on the isolated company id, so any stray or duplicated row fails the test.